When the master server goes away while the server list screen is open, the list misbehaves: entries that were already received should stay in the grid. The list should keep working after the master connection drops, with a test that proves it.

Today ServerList has socket threads enqueue work on actionQueue through QueueOnMainThread, and Update dequeues one action per frame. Neither side locks, so a receive thread can touch the queue while the main thread dequeues. BeginReceive is also re-armed after the packet switch, outside the block that handles a received packet. When the master dies, the receive path probably keeps re-arming on a dead socket and throwing. In the exception handler I log the message, and "Disconnected" is printed after the handler, but I never close _masterServerSocket. I lock actionQueue on both enqueue and dequeue, move BeginReceive inside the branch that handled data, and close the socket in the catch. The grid is left alone, so entries already shown are kept.

The test starts the fake servers with one open server and launches the ServerList scene. It points MasterServerIP at 127.0.0.1, runs 100 frames and reads output until "childCount=" appears, expecting childCount=1. Then it kills the servers process, runs 150 more frames, shows Grid again and asserts childCount=1 is still there. That pins down both that the process survives the loss and that the list is not cleared.